When the required-update check or the avatars list request fails with an error that is not a timeout, the error is logged but the caller never hears back. Authentication stalls, and whoever asked for the avatars waits forever. A non-timeout failure of the update check should let authentication continue, as it does when the update flag is missing. A failed avatars request should report a failed result to its callback.

In OnCheckRequiredUpdateResponse, a timeout resends _reqUpdateRequest and returns. Any other error goes to OnErrorOccured and then simply ends, so authResponseCallback is never called. The avatars list handler behaves the same way: a timeout calls SendAvatarsListRequest again, but any other error is logged and returns without touching _avatarsDataRequestCallback. The comments even admit the caller is left waiting. I could also retry on these errors, but that would copy the unbounded retry that timeouts already have. It is better to fail forward. For the update check, I pass the stored authResponse to authResponseCallback, which matches how a missing update flag is handled. For avatars, I build an OperationResult<IngameIconsConfig> from response.GetErrorException(). I also null-check the callback, since it is a stored field that may not be set.

The timeout paths and their unlimited retries stay exactly as they are. I still need to check that callers of the avatars request handle an error-carrying OperationResult correctly. I should also confirm that GetErrorException returns something meaningful for these errors. I'll update both comments to match the new behaviour. Tests should check that a non-timeout error calls each callback exactly once: the auth callback with the original response, and the avatars callback with a failed result. They should also check that a timeout still resends instead.